On machines whose regional settings use a comma as the decimal separator (for example German or French locales), the lens flare scene configuration misreads its numeric values. Flare position, brightness and colour come out wrong, or parsing throws. Scene data is authored with a dot as the decimal point. It should load identically no matter what locale the player's system uses.

SceneConfigLensFlare splits its parameter string and feeds the pieces to float.Parse. split[0] names the Flare asset. Indices 1 to 3 become the flare object's position, 4 is brightness, and 5 to 8 are the colour channels, each divided by 255. float.Parse without a format provider uses the current thread culture. Under a comma-decimal culture, a value like "1.5" is either rejected with a FormatException or read as a much larger number, because the dot is treated as a group separator. The flare ends up misplaced or overbright, or scene setup aborts. The data format is fixed with dots, so the parse has to be culture-independent.

I'm passing CultureInfo.InvariantCulture to every float.Parse call here. Changing the thread's CurrentCulture globally is the other option, but it would also alter UI formatting and anything else that depends on the user's locale. The same bug exists wherever scene parameters or server strings are parsed. So the camera, light and sound-prop modifiers and the leaderboard time parsing get the same treatment. The int.Parse calls in the leaderboard are probably fine for plain digits, but they are worth a look. A test should run the parse under a culture such as de-DE with a string like "Flare/1.5/2.25/-3/0.8/255/128/0/255". It should check that position, brightness and colour match the values seen under en-US.